Loading an RTF document whose \deflang names a language the platform doesn't recognise fails the whole load, and DOCX files with unknown language tags fail the same way. The language is cosmetic, so such documents should still load and have their text readable.

When the RTF reader meets \deflang in WordDocument, it passes any positive value straight to the CultureInfo constructor. An LCID the platform doesn't know makes that constructor throw ArgumentException, and the document fails to load. The DocxLoader has the same weakness in two places: the document language built from a w:val tag, and the per-run culture from CultureInfo.GetCultureInfo. The existing comment there even admits that an unknown tag fails the load. I could check the value against a list of known cultures first, but that list depends on the platform. Catching ArgumentException around each lookup is simpler and matches the fallback that already exists. For RTF I set _cultureInfo to null, the same state as an LCID of 0 or below, so TopColor falls back to the UI culture. For DOCX I keep whatever language was set earlier.

A test should load RTF with an unknown LCID such as \deflang12345 and check that "Hello" still comes through in the text.